The VMP event entity (Случай ВМП) has no way to reach the patient it belongs to. It exposes only the number, event date, close date and the stage-file collection. The patient info form needs to read and set the event's patient details, so the event object must expose its patient link. The link has to be usable in queries the same way the other attributes are.

Right now VMP_EVENT declares attribute-name constants and StepString identifiers for Number, EventDate, CloseDate and the VmpStageFiless collection. The typed properties I can see, such as CloseDate, just cast the entry in Fields to the right field type. Nothing on the event points at patient data, so PatientInfoForm has nothing to bind to. The class summary also says outright that only what the built code uses is modelled. Now that a PATIENT_INFO entity exists alongside it, I add a reference to it.

I follow the naming convention the PHARM entities use for references: a "p" prefix for the constant and a "sip" prefix for its StepString. The property is typed PATIENT_INFO, and it gets and sets Fields[pPatientInfo].Value, the same pattern as CMnn or EhrRusPelrivio431. I don't expose a raw GuidField holding the patient id. The form wants the object, and the existing reference properties elsewhere already work this way.

I update the class summary to name the patient as the reason for the addition, and to say stages and statuses still wait for the rest of 018_VMPClient. The object description behind VMP_EVENT also needs an attribute named exactly "PatientInfo" pointing at VMP.PATIENT_INFO, or Fields lookup will fail at runtime. That probably still needs a look. A test should load an event, set PatientInfo, read it back, and resolve sipPatientInfo in a query step.